The invoice process form no longer builds. In each of its five grid-collection loops it assigns the serial number through InvoiceTransaction's old SrNo member. The other members it sets in those loops, such as Id__IT_Id, already use the newer field-suffixed naming, and the serial number on the transaction now follows that same naming. Until these assignments use the current serial-number member, the form and the project it belongs to cannot compile. The stored serial numbers and the collection behaviour should stay exactly as they are, taken from column 16 of each grid row.

In each of the five grid loops, this form creates a new ABM6_Invoice.Defination.InvoiceTransaction for every row that qualifies. For dataGridView2 through dataGridView5, a row qualifies when column 10 reads "I". The form then copies cells into the object. The serial number comes from column 16 through Convert.ToInt32 and goes into objITran.SrNo. The very next line writes Id__IT_Id, so the object already uses the Name__Column convention for the id. The serial number is the one member still referred to by its old bare name.

The build fails because the transaction definition probably exposes the serial number as SrNo__IT_SrNo now, and no longer offers SrNo. A sibling order form made the same kind of move: its order transaction now uses SrNo__IT_SrNo in place of IT_SrNo, and it moved other members, such as ItemId__IT_ItemId and PrintingAddress__AD_PrintingAddress, in the same way. So SrNo__IT_SrNo is the name I expect on InvoiceTransaction too. I still need to open the class itself to confirm this before relying on it.

I could add a SrNo alias property back onto the definition instead. I would rather not. It would keep two names for one column and drift further away from the convention the rest of the object follows. Renaming at the five call sites keeps the form consistent with Id__IT_Id and with the other forms. All five sites are identical apart from the grid variable, so the edit is mechanical. I will also search the rest of the file for any read of objITran.SrNo, in case something outside these loops still uses the old name.

The behaviour stays the same. The value is still parsed from column 16 with Convert.ToInt32 on Value.ToString(). The existing comment still applies: a null or non-integer cell in column 16 throws and stops the collection partway. The null check on column 5 for MfgDate is untouched. I am not changing any of that handling, because the task is only to restore the build.

Other forms that build an InvoiceTransaction may still use SrNo. A project-wide search for ".SrNo =" and ".SrNo;" should turn them up, and each should get the same rename. For verification, the project must compile. Then I would run the process form with rows in each of the five grids, marked "I" in column 10. The saved transactions should carry the same serial numbers from column 16 as before, and rows not marked "I" should still be skipped in grids two to five.